The test master data has only four stages per map area, so area 2 starts at stage 5. The real map has twenty stages in the first area, one full page, with area 2 beginning at stage 21. The tests' numbers should match that layout so that paging, locks and friend score records are checked under realistic conditions.

The master data tests currently expect the stage lock at stage 7, the area count to be 8, and stage 9 to be the gap before the specials. That fits four stages per area. The test master data is growing so the first area holds stages 1 to 20. Area 2 then holds 21 to 24, with the lock probably on its third stage, 23. So here I move the lock lookup to GetLock(23) and keep its id 2 and its 15-star requirement. The count becomes 24, and the empty-stage probe moves to 25. The firstBlockStageId assertion of 4, IsLocked(4), and the null lock at 5 stay as they are. I should still confirm those remain true in the enlarged data rather than assume it.

Other tests have to follow the same layout. The home tests expect a twenty-name first page and Stage21 to 24 on the next one, with stage 23 blocked and needing 15 stars. The user import test unlocks through stage 21, which gives 42 stars. The friends score record test pages through the areas, so the home scene now needs an AvatarAtlasManager wired in.